In DeployTransformer and GenerateContext, local names like result0 and settings2 don't say what the dictionaries hold. GenerateContext's dictionary is timing and memory data, not settings. Give these locals plain descriptive names, in line with the naming used elsewhere in the SolsaRen namespace, so the methods read clearly. Behaviour must not change.

DeployTransformer builds a Dictionary<string, object> named result0 and sets "ProcessedAt" to DateTime.Now and "Status" to "Completed". GenerateContext builds a Dictionary<string, double> named settings2 and sets "ExecutionTime" and "MemoryUsage". The trailing digits mean nothing, and "settings" is wrong for what are really measurements. Similar methods across the namespace are getting the same treatment, with names like result for the status dictionary and metrics for the timing one. I'll use result and metrics here so identical code reads the same everywhere.

This is a rename only. Both dictionaries are locals that go out of scope without being returned or stored, so nothing outside the methods can depend on their names. The keys and values stay exactly as they are. Neither new name clashes with a parameter or another local in these bodies. There is no behaviour to test beyond the code still compiling. The fact that these methods compute values and then discard them is a separate question I'm leaving alone here.